Several scripts carry throwaway local names such as Lighter1 and Damthing1, plus redundant temporaries and dead calls. These make the code hard to read and maintain. I want the locals given names that say what they hold and the clutter removed, with behaviour left unchanged.

In SetStarVariables the star script builds a copy of the passed colour with alpha forced to 1 and calls it Lighter1. That name is misleading, because nothing is lightened; the colour is only made opaque. I'll call it OpaqueColour, and it still feeds both the ParticleSystem startColor and the SpriteRenderer color. In LateUpdate, a temporary named Damthing1 holds the camera's x and y with z set to 20000, and it is used once. I'll assign that vector straight to transform.position. The Divider calculation after it stays as is.

This is a naming and tidying pass across several scripts, so results must not change. The same kind of cleanup applies elsewhere: discarded ScreenToWorldPoint calls, unused displacement variables, and numbered names like Projectile1. There is no logic to test. A quick play check that stars still follow the camera and keep their colour is enough.